The CTe batch processor does not build. Its send and return handling refers to a service pool and a database facade under names the class does not provide. Some enum and manager type names are also ambiguous or unresolved among its imports. It also relies on batch message codes (schema-invalid rejection and the "processed with rejection" / CAB v2 / CAB v4 warnings) that may not yet exist in the shared messages enum. I want the processor to compile and run against the current base members and types. Its send, rejection and return logging should behave exactly as the code describes today.

The processor sends a CTe batch and handles what comes back. For schema failures it queues a general rejection message, an Envio message with the passed cstat, a Rejected status, statistics and an ERP integration process, and it updates the document's pending status. On return it writes per-document messages and statuses, and in a central environment it decides between the "processed with rejection" and CAB v2 warnings. It then commits everything queued through one transaction with auto flush. All of this goes through two members, `_pool` and `_databaseAccessFacade`, and through `StatusMessages`, `MessageType` and `WSCTeManager` as bare names.

The build fails because those names do not resolve. As far as I can tell, the members this processor inherits or declares are probably `_servicesPool` and `_databaseFacade`, so every call site is stale. The bare type names are probably ambiguous, because the `using` block pulls in more than one namespace that defines something with the same name. The intended types are the `StatusMessages` and `MessageType` enums under the core business model's `Enum` namespace and `WSCTeManager` under the CTe services' `WSManager` namespace. I also see the processor use `Messages.REJEITADO_LOTE_SCHEMA_INVALIDO`, `ATENCAO_RETORNO_LOTE_PROCESSADO_SUCESSO_COM_REJEICAO`, `..._CABv2` and `..._CABv4__2`. Those have to exist in the shared messages enum, so that enum needs those four entries alongside the other batch-processor messages.

I will rename the call sites to `_servicesPool` and `_databaseFacade`. The other option the code suggests is to add `_pool` / `_databaseAccessFacade` members, or aliases for them, in this class. That would leave two names for the same thing, and anything else written against the established names would still disagree with this file. For the types, I will add `using` aliases at the top of the file rather than fully qualifying every `StatusMessages.Sucesso` or `MessageType.Geral`. There are many such references, and qualifying each would bury the logic. Aliases fix the ambiguity in one place, and the body keeps reading as before.

The edit is purely mechanical, and I need to keep it that way. The order of queued methods, which calls commit immediately through `InvokeSingleMethod` and which are queued on `transactionMethodsManager`, the `FlushMode.Auto` on the final commit, and the `cstatOrig` 114 branch all stay exactly as they are. Some of the existing comments do not match the code. The schema-fail path's comment talks about setting the status to Sent while the call uses `ReceivePending`. I am not touching that logic here, but it deserves its own look rather than being hidden inside a rename. The `(Func<bool>)` cast on the `HasStatus` call stays, because it picks the right `InvokeSingleMethod` overload.

Beyond this file, the messages enum gets the four new values, and its comment should mention the CTe batch processor next to the abstract one. The abstract batch processor probably needs a `Process` override that calls `SendBatch`, so that a queue-run batch processor actually sends. I should check that the CTe processor does not already override `Process` in a conflicting way, and that nothing else in this file still uses the old member names outside the blocks I am editing.

The first check is that the project compiles. Beyond that, a test should pin down the schema-failure path. Given a send processor with a schema error, the transaction manager should receive, in order, the general rejection message with `REJEITADO_LOTE_SCHEMA_INVALIDO` and Success status, the Rejected status with the given cstat, the CTe message with that cstat, and the `ReceivePending` status update. A second test should cover the central-environment return. It should assert which warning code is written for a version 4.00 connection and for others, and that cstat 114 records the original code in the Envio message.